Saving or deleting a saved Jobs or Logs filter in the Transfer plugin wipes out other users' personal filters. Once another user saves or deletes a filter of their own, the personal filters of everyone else are gone. Each user should still see and apply only their own filters plus global ones. Saving or deleting must leave every other user's filters untouched in the stored settings. This matters because the filters are kept in one shared settings entry, so a user's everyday action silently destroys colleagues' work.

Each time the saved filters are loaded, the Jobs branch clears lstPluginJobsSavedFilters and deserializes "TransferManagerPlugin:JobsFilters". It adds a filter to the list only if filterObj.UserName equals Helper.currentUser or filterObj.Global is true. The Logs branch does the same with lstPluginLogsSavedFilters. The delete handlers remove the matching entry from that list and serialize the list back as an array, and saving probably writes it back the same way. So the in-memory list does two jobs: it is the visible set and the full set that gets written back. Because it only ever holds the visible subset, every write-back drops the personal filters of all other users. That is the bug.

The fix I want is to split those two jobs. The list should hold every deserialized filter, so whatever is written back is complete. The visibility rule then moves to the places where it actually matters. Populating the combo boxes stays behind the user-or-global check. The loop that applies the selected filter needs the same check added to its name match. Otherwise a name chosen from the combo could pick up another user's personal filter that happens to come first. The delete loops for jobs and logs (the logs one lives in another file) need it too, so that deleting "X" removes the current user's or a global "X" and never a stranger's. I could instead keep a second, filtered list alongside the full one. But that doubles the bookkeeping and invites the two lists drifting apart. One full list plus an explicit ownership check at each point of use is smaller and matches how the code already reads.

Edge cases: two users can each have a personal filter with the same name. With the ownership check the current user only ever applies or deletes their own. The note that the first match wins still holds when a personal and a global filter share a name, since both pass the check. Combo entries are still only added, never removed, and duplicate names are still skipped. The delete check uses exactly the listing condition, so a user can delete anything the combo offers them, including global filters. I am not widening or narrowing that here. The comment above the rebuild should say that the list now holds every saved filter and that only the visible ones are listed and applied.

I should still check anything else that walks lstPluginJobsSavedFilters or lstPluginLogsSavedFilters, such as the save path's handling of an existing name. Such code now sees other users' entries and may need the same guard.

The test should pin down the scenario itself. The original user saves shared (global) and personal "my jobs"/"my logs" filters. Then Helper.currentUser switches to "carol". Carol should see the shared ones and not "my jobs". She saves and deletes filters of her own on both tabs. Switching back, the original user's personal filters must still be present and applicable.